The two MQTT transport profile constants that carry the "auto" behaviour have names that misread the profiles. They suggest an MQTT profile that is automatic and JSON, or automatic and UADP. The profile actually means "auto, or else JSON/UADP". Anyone reading code that branches on these profiles can draw the wrong conclusion about which encoding is in play. The public names should say what the profiles mean. This is the spelling callers will use, MqttAutoOrJson and MqttAutoOrUadp. All of the pub/sub helper logic must keep classifying both profiles exactly as it does today.

UAPubSubUtilities has a series of switch statements keyed on transport profile URIs from UAPubSubTransportProfileUriStrings. MqttAutoJson and MqttAutoUadp show up in every one of them. In the first switch they sit beside MqttJson and MqttUadp and return "mqtt" as the scheme, while EthUadp gives "opc.eth" and UdpUadp gives "opc.udp". In the later switches they land in the true or false branches of several boolean classifiers. Most of those classifiers treat the two auto profiles the same way. The last two split them: the JSON-oriented check returns true for MqttAutoJson and false for MqttAutoUadp, and the UADP-oriented check does the reverse.

The problem is the naming, not the behaviour. "MqttAutoJson" reads as a single combined mode. The profile really describes automatic selection with a fallback to JSON, or to UADP, and the current names hide that. The fix is to rename the constants to MqttAutoOrJson and MqttAutoOrUadp and update every case label here to match. Every branch has to keep its current result. The rename must not move any profile from a true arm to a false arm, or change the scheme it maps to.

I also considered keeping the old names as aliases alongside the new ones. Inside these switches that is impossible. Two constants with the same string value used as separate case labels in one switch are a compile error in C#, so each switch must reference exactly one name per profile. Whether the constants class should keep the old names as obsolete aliases for outside callers is a separate question. That class still needs a look. I probably want the underlying URI string values to stay as they are, because those values go over the wire and into configuration, and only the C# identifiers are wrong.

The definitions in UAPubSubTransportProfileUriStrings have to change in step with this file, or nothing will compile. Every other reference in the solution also needs checking: transport factories, connection creation, sample configurations, and tests. Any code that still uses MqttAutoJson or MqttAutoUadp will stop building once the old identifiers are gone. That is useful, because it lists every place I have to touch. Any XML documentation that describes the profiles by their old names should probably be reworded too.

There are two edge cases. First, I need to keep the asymmetric placement in the last two classifiers: the JSON variant goes with AmqpJson and MqttJson, and the UADP variant goes with the UADP group. Swapping them by accident during the rename would be an easy and quiet mistake. Second, several switches end in a default arm that returns false. If a rename ever let an auto profile fall through to default, the result could change only in the switches where it currently returns true. Checking every switch explicitly is therefore worthwhile.

Tests should pin down behaviour under the new names. The scheme helper should return "mqtt" for MqttAutoOrJson and MqttAutoOrUadp. Each boolean helper should return the same value for those two constants as it did for the old ones, including the opposite JSON and UADP results in the final two checks. A test that the string values of the constants are unchanged would also guard against accidentally altering the profile URIs while renaming.